Browsing inside someone else's share works only for Quark/UC today. Now that Aliyun and Xunlei providers are arriving, the app should be able to list any folder of an Aliyun or Xunlei share, one directory at a time, so users can pick what to download.

The provider interface today covers our own drive (listing, deleting, direct links) and download links for share files. It has no way to list a directory inside a share. Quark and UC shares go through QuarkClient directly, so nothing needed it until now. FetchOtherPanDirPageAsync has to walk Aliyun and Xunlei shares, and each of those clients knows its own share-token handling. So I'm adding ListShareDirAsync(share, fid, ct) that returns QuarkFileEntry items, matching what the callers already consume.

I'm giving it a default body that throws NotSupportedException. That way the Quark-side implementers, which never route shares through here, compile unchanged and don't need stubs. Making it abstract would force pointless implementations. The root-fid convention differs: Aliyun uses "root" and Xunlei uses "". I'm documenting that on the member so callers pass the right value. Tests should check that each provider lists the share root with its own root id, and that an unimplemented provider throws NotSupportedException.